When a property dictionary is applied to a tooltip, the keys that the label, sub-label or icon refuse to change are removed straight from the caller's dictionary. Callers who reuse that dictionary find entries missing afterwards, and removing entries while looping over the same dictionary can also break the loop. The dictionary the caller passes in should stay exactly as it was, and the filtering should still work.

Right now each branch, for tooltipPreset.Label, SubLabel and Icon, loops over `value` with foreach. It calls `value.Remove(item.Key)` whenever `CanBeChanged` returns false. This changes the caller's dictionary, and the label and sub-label comments even say so. It also removes entries from a Dictionary while enumerating it, which in .NET can throw InvalidOperationException. So I have two problems with one cause: the filter works in place on the object it is iterating, and that object is the one passed in. The fix in each branch is to reassign `value` to a new Dictionary copied from it, then loop over a List snapshot of that copy's pairs and remove from the copy. Copying once at the top of the method would be enough to protect the caller, but the loop still needs a snapshot to avoid the enumeration problem. I also need a look at what happens to `value` after each branch.

If the branches run one after another on the same reassigned `value`, each later filter starts from what the earlier one left. That matches the current behaviour, so I keep it and only fix the comments. A test should pass a dictionary with keys the targets refuse and check that the caller's dictionary is unchanged afterwards. It should also check that applying it completes without an exception.